Across the Baidu map demo activities, the info-window click listener is a nested class named IOnInfoWindowClickListenerImplA. The trailing "A" is unclear and breaks the "Impl" naming that the sibling IOnMarkerClickListenerImpl uses. The listener should carry a consistent name in every demo so the samples read uniformly and are easier to follow and maintain.

In this file, a nested class that implements InfoWindow.IOnInfoWindowClickListener is built inside the marker-click handler. That happens when a marker equals the clicked one, and the class holds the owning IOnMarkerClickListenerImpl, the LatLng and the Marker. Its name ends in an unexplained "A", while the marker listener next to it is just IOnMarkerClickListenerImpl. I'm renaming it to IOnInfoWindowClickListenerImpl: the class declaration, its constructor, and the construction site in the marker handler. The behaviour stays exactly the same.

Several other demo files declare their own nested class with the same old name, including one whose constructor also takes a busaddr string. Each of those needs the same rename at its declaration, constructor, and every use, including locals typed with the class. Because every copy is nested inside its own type, the new names in different files probably don't clash, but I still need to look for any other references to the old name. No new test is needed. The build compiling cleanly and tapping an info window still firing its handler is enough.